The PerfTuneGui list view code does not compile. Where it builds the per-column sub-items for a registry parameter, it uses `ListViewSubItem` as if it were a top-level type. The build needs to succeed again, and each column should still get its sub-item, empty or filled, as before.

When a parameter is found in m_RegInfo, this method copies its Group onto the new item. It then walks every ColumnHeader in this.Columns and makes one sub-item per column. If StringMethods has an entry for that column, the sub-item text comes from calling it. Otherwise the sub-item stays empty, so later columns stay aligned. The trouble is the type name. ListViewSubItem is a class nested inside ListViewItem, so the bare name does not resolve here and the compiler rejects both the local declaration and the `new` call.

I will write the type out as ListViewItem.ListViewSubItem in both places. I could add a using alias at the top of the file, but that hides which class is meant. Qualifying the name inline keeps the fix local and plain. The loop and the empty-sub-item behaviour stay as they are. Other files in this change may touch related code, and I should check them for the same bare name. What needs pinning down is that the project builds, and that a parameter with no string method for some column still gets an empty sub-item in that position.